Several test classes each carry a private copy of the same code that reads back what a test run left behind. It points HiveFoundation's storage path at the play's data folder, then loads the player file into Player.RealPlayer or loads the campaign file into GameSession.Current. The copies already differ a little in name and shape. The seeding helpers also repeat the player-loading steps inline. This should live in one shared place so every test reads saved state the same way, and so a change to how the game loads saves only has to be made once.

Right now this file has a static Saved(Play) helper. It sets Hive.HiveFoundation.Instance.InternalStoragePath to play.DataDir, creates a new Player as Player.RealPlayer, calls LoadFromFile and returns it. It also has SavedSession(Play), which calls Saved and then loads the campaign with StorageOld.Load into a fresh GameSession.Current, asserting that the load succeeded. Seeded repeats the same three player-loading lines before it skips the tutorial and sets StarCoins. The other test files hold near-identical copies under different names: one calls them SavedPlayer and SavedSession, another calls it Saved. That is pure duplication around one concept, "what the host saved in this play's folder".

The natural owner is Play itself, since it already holds DataDir and has FilePath. I'll give it two instance methods, SavedPlayer() and SavedSession(), with the same semantics as the static helpers. That means the same global side effects: Player.RealPlayer and GameSession.Current get replaced. For that reason the doc comments have to say so. Play needs a using for Alpha to see Player and GameSession. Making them instance methods reads better at call sites, as in play.SavedPlayer().StarCoins, and it stops each class from growing its own variant.

One subtlety concerns this file's SavedSession. It loads the player before the session, but the other file's version does not load the player at all. I keep that difference by leaving a thin local SavedSession that calls play.SavedPlayer() and then play.SavedSession(). Folding the player load into the shared session reader would change what the other tests observe. Seeded can also call play.SavedPlayer() for its initial load. That works because loading from a fresh DataDir is exactly what those lines already did, and the return value is simply ignored.

Everything else is mechanical. Calls to Saved(play) become play.SavedPlayer(), or world.SavedPlayer() and ads.SavedPlayer() where the variable differs, and the other file's static helpers go away. No assertion changes. The existing tests are the check: StarCoins values, card levels, CardBattlesWon, WarTutorialStep, the session's Turns and Money, and State should all still match after the refactor. Any difference would point to a path or ordering slip in the shared methods.